The custom button's paint handler creates GDI+ pens and brushes on every repaint and never releases them. With frequent repaints, such as hover, focus and press, GDI handles pile up until finalizers run. The paint code should free every drawing object it creates once it is done.

The OnPaint override in the VelvoVex button creates a set of pens and brushes on each call: pTopLight, pInnerTopLight, pInnerBottomLight and pBottomLight, their focused counterparts, brLeft, brRight, brFocusedLeft and brFocusedRight. In the pressed branch it also creates a LinearGradientBrush, and in the focus branch a pFocusRectangle pen. None of these are disposed, so each repaint leaks unmanaged GDI+ objects until the garbage collector happens to finalize them.

Wrapping everything in using blocks would restructure the whole method. Instead I dispose each object where its scope ends. I free lbr right after FillRectangle, inside the branch that creates it. I free pFocusRectangle after DrawLines, inside the focus branch. I free the always-created pens and brushes at the very end of the method.

I need to confirm the shared objects are really created unconditionally earlier in the method. If one were null on some path, the final Dispose calls would throw. I also need to confirm that no early return skips the cleanup. A useful check is repeated repaints while watching the GDI object count stay flat.